The Android renderers and helpers have become hard to read and maintain. The code is cluttered with casts that do nothing, single-letter or misleading local names (l, pj, vr, r, s, a, viewGroup), PascalCase locals, and raw integer comparisons against the SDK level. In one place a local variable shares its name with something used later in the same class. I want these files tidied so intent is obvious at a glance. Behaviour must not change at all: the same map regions, pin z-ordering, accessibility settings, API-level gating and notification extras, just clearer code.

The map renderer works, but reading it takes more effort than it should. Location updates build a Location called l. The visible-region calculation walks through pj, vr and r before it builds the MapSpan. The touch check casts Control into a variable called viewGroup even though it is a CustomMapView. The message handlers take parameters named s and a. The MoveToRegion catch block names its IllegalStateException s as well, which reads like the sender parameter elsewhere. None of this is wrong, but every one of these names makes a reviewer stop and decode it, so I'll give them names that say what they hold: nativeLocation, bounds, mapView, map and span, and ex.

There are also casts that add nothing. The ZIndex assignments cast MapPinZIndexConstants.SelectionPin, MapPinZIndexConstants.UserHeading and pin.ZIndex to float. Those values are probably already float or implicitly convertible, and the compiler will tell me if not. Casting base.Control to Android.Views.View before setting ImportantForAccessibility is redundant, because the native map control already is a View. Casting Element to CustomMap only to call GetType is a no-op: GetType returns the runtime type whatever the static type, so the reflection lookup of VisibleRegion finds the same property. In the notification code, the (string) casts on Location.Identity are probably on a value that is already a string. The accessibility setup stays the same apart from that cast: NoHideDescendants still goes on the native control, and the renderer stays important for accessibility with the same ContentDescription.

The SDK checks compare (int)Build.VERSION.SdkInt with bare numbers: below 21 in the drawable loader, at or above 21 in the shadow renderer, and at or above 26 for notification channels. I prefer comparing against BuildVersionCodes.Lollipop and BuildVersionCodes.O. Those members carry the values 21 and 26, and the nearby comments already talk about API 21 and API 26, so the named form matches the documentation. Enum comparison keeps the exact operators, so the less-than and greater-or-equal boundaries behave the same. This matters most in the drawable path, where API 20 must still take the older Resources.GetDrawable branch.

In the notification class, the channel setup declares a local notificationManager. A later method calls notificationManager.Notify, which is probably a field or another local of the same name. Renaming the channel-setup local to channelManager removes any chance of reading one as the other. Elsewhere the same treatment applies. The tappable stack layout renderer gets a using for LannoVan.Core.Controls so its fully qualified type names can shrink, and its event handler loses the doubled underscore. The navigation renderer's PascalCase locals become camelCase. The autocomplete factory drops a namespace qualifier that its existing using already covers.

The edge cases are all about not changing meaning. I need to check that shortened type names still resolve to the same types: Context, VisualElementRenderer and ElementChangedEventArgs must not become ambiguous with Xamarin.Forms types in files that import both namespaces. Renamed lambda and handler parameters must not shadow fields such as googleMap or NativeMap. The message subscriptions must still bind to OnMoveToRegion and OnCenterMap with matching signatures.

Since this is a pure refactor, the check is that everything compiles without new warnings and that behaviour is identical. Worth confirming: pins, the selection pin and the user heading marker keep their relative z-order; dragging the map still updates VisibleRegion with the same span; marker drawables load on both sides of the Lollipop boundary; tapping a notification still opens the right location; and channels are still created only on API 26 and above.